These screens don't compile. Their Draw, Update and HandleInput overrides name a frame-timing type under the Microsoft.Xna.Framework namespace, which doesn't provide one. They also import an AnimationControl namespace. The screens need to build against the project's own frame-timing type so the game can run again and be driven a frame at a time from tests.

Right now Draw, Update and HandleInput here, and the same overrides in the sibling screen, are declared with Microsoft.Xna.Framework.TimeTracker. That type isn't part of the XNA/MonoGame framework. The project's TimeTracker lives in the Renderer namespace, and the Screen base class and ScreenStorage call these methods with that type. So the overrides can't resolve and the screens won't build. I'll use the plain TimeTracker name in each signature instead of another fully qualified path, so everything matches the Renderer type. That leaves the Renderer namespace to be imported at the top of this file, which I still need to confirm. I'm also dropping the AnimationControl import. I expect it is unused or no longer resolves, but any remaining reference to it needs a look.

The method bodies stay as they are. HandleInput still treats Start, B and Back as Cancel. A test through the frame-stepping harness should build this screen, step a frame, and check that a cancel press pops it off the screen stack.